The worksheet-to-R import code reaches members such as the workbook, the sheet name, CopyAfter and Delete by first casting the worksheet to ISheet. Those casts are redundant, so they clutter already dense code and draw redundant-cast warnings from the compiler or analyzers. The wanted outcome is that this file reads and builds cleanly without them, in step with the same cleanup elsewhere in the project. The import must behave exactly as it does now: same calculation check, same filter-removal copy, same date system and same generated comment text.

In several places WorksheetRImport wraps an IWorksheet in an explicit (ISheet) cast before using a member. Describe does this to read Workbook.WorkbookSet. The filter path does it to call CopyAfter and to delete the temporary workbook's first sheet. The data writer does it to read Workbook.Date1904 and the sheet Name for the header comment. As far as I can tell, IWorksheet inherits these members from ISheet, so the casts change nothing at run time. They are noise, and the tooling flags them. The same kind of cleanup is happening in neighbouring files, for example an object cast in a conditional and casts to ReplySession and IGrid, so I want this file consistent with them.

The fix is to drop each (ISheet) cast and call the member directly on the worksheet or range.Worksheet. I keep the outer (IWorksheet) cast on the result of CopyAfter. That call probably returns the more general sheet type, and the code needs the worksheet view to read ProtectContents and AutoFilterMode on the copy. I considered introducing a local ISheet variable instead, but that only moves the noise around. One thing to watch is whether IWorksheet redeclares any of these members in a way that makes lookup ambiguous or picks a different overload. The compiler will catch an ambiguity. A silent change of target is unlikely, since these are plain properties and methods.

Nothing else in the file needs to change, and no behaviour should move. A check should confirm the project builds without new warnings. Existing import tests should still pass with identical output. That means the header comment still quotes the sheet name, date handling still follows the workbook's 1904 setting, and the temporary copy still deletes its placeholder sheet before bounds are read.